The model class is hard to read because of leftover names that say nothing or mislead. The singleton field, the loop counters, the database-path parameter (spelled `dabaseFile`), the history-file lock (named `m_rtmp_write_lock`) and the history stream and writer all have such names. A local called `InputChannel` reads like the type of the same name. There is also dead code. The public temperature-history writer carries a stray "2" suffix, so callers and tests must use `QueryDeviceTempratureAndSaveToFile2`. I want it callable as `QueryDeviceTempratureAndSaveToFile`, and the names throughout to say what things are, with behaviour left exactly as it is.

This is a readability pass over the model class, and nothing it does should change. `GetInst` lazily creates the single `SeldeNexModel` and keeps it in `m_smart_kete_instl`. `setIPandPort` and `setUsbCardIpandPort` walk `m_devIpLists` with a counter called `size_2`. `SetDevLinkPath` takes `dabaseFile`. The temperature history writer is `QueryDeviceTempratureAndSaveToFile2`. It guards the file with `m_rtmp_write_lock` and holds `map_file_stream` and `map_File`. None of these names tells the reader what the thing is, and some of them point to a stream or feature that has nothing to do with this code.

The most misleading case is the local `SMART_INPUT_CHANNEL InputChannel`, which appears in two places. The class also uses `InputChannel` as a type, in `ObservableCollection<InputChannel>`. A capitalised local with that name makes `InputChannel.bValid` look like a static member access. I will rename it to `inputChannel` in both places. The renames are `m_inst`, `count`, `databaseFile`, `m_historyWriteLock`, `historyStream` and `historyWriter`, plus `channelCount` for the `iTmp` counter over `m_inputChannel`. I also fix `harewareTempratureStateStr`. I am leaving the "Temprature" spelling in the method and type names alone, because it runs through public identifiers such as `SmartkateTemprature` and `TempratureToString`, and fixing it would spread well beyond this cleanup.

There are a few small dead spots. `err.Message.ToString()` calls `ToString` on a string, so it becomes `err.Message`. `int deviceSum = 10;` is overwritten right away by `m_devIpLists.Count`, so it becomes a single initialisation. `sourceObj.Name = (softVersion)` loses its parentheses. In `SaveDB_DevLinkdb` the local `sdk` from `SeldeNexSDK.GetInst()` is never used. Before I drop it, I need to check whether `SeldeNexSDK.GetInst()` has a side effect on first call that this save path depends on. If it does, that call has to stay somewhere. If it is a plain lazy singleton, dropping it is fine.

The rename of `QueryDeviceTempratureAndSaveToFile2` is the only member rename that reaches outside the class. It is public and static. The test that writes from a second thread calls it twice, once expecting false while no Data folder exists and once expecting true after the folder is created. Both calls have to move to the new name. I still need to search the whole project for other callers, and for any existing member already called `QueryDeviceTempratureAndSaveToFile` with the same parameter list, which would clash. Renaming the `SetDevLinkPath` parameter could break any caller that passes it as a named argument (`dabaseFile:`), so that needs a search too.

The lock logic in the writer must stay identical under the new names. It calls `Monitor.TryEnter` with 200 ms, and returns false without writing if that fails. It truncates the file by delete and recreate once the length exceeds 2048 * 1024 bytes. It prepends the new entry and seeks to the start before writing. The inner finally closes the writer and stream and exits the lock. The outer catch closes the stream if it is non-null and exits the lock only if `Monitor.IsEntered`. Every occurrence of the old field and local names has to be replaced. A missed `Monitor.Exit` on the old lock object would not even compile once that field is gone, which is a useful guard.

For testing, the existing threaded test already pins the important behaviour under the new name. That behaviour is that a failed write on another thread returns false and does not leave the lock held, so a later write succeeds and creates `history.temp`. I would keep that test as it is apart from the rename. A quick check that `GetInst` still returns the same instance on repeated calls covers the singleton field rename.